The puzzle battle cannot run in the player yet. When a battle opens, the board has no size, spacing or bubble kinds, and there is no UI camera to take touches. The buff, debuff and drop-box stone icon lists come out with the wrong number of slots. The battle's UI root already holds a placeholder, although the game builds that root itself when a battle starts. The heroes' atlas asset bundles are also not where the editor reads them. The battle should open and play the way the game's own scene sets it up, so that battles can be exercised.

Today `Place` runs over the `Fields` table and, for each entry matching the component's type, assigns either a setting string or null to the named field. A null entry only clears the reference. Any placeholder child that was made for that field stays under the component as a stray object. That is harmless for the loading screen's `Watch`, but not for `mg_puzzle_cross.GameUI`. The battle creates its own UI root when a battle starts, and a leftover placeholder with the same role would probably confuse it. So before clearing, I read the old value, accepting either a Component or a GameObject. I destroy it only when its parent is the component's own transform. That way I never destroy something the scene placed elsewhere and merely referenced. Fields that hold strings fall through, because `old` is neither a Component nor a GameObject.

The board's configuration gets its own home. `mg_puzzle_cross` needs many values: a 6-by-5 grid, 116 spacing, start positions, timings, six `st_Bubble` templates, and an orthographic UI camera sized to half of the 1280 frame. That is too much to express as the `Fields` string triples. So `Place` hands every component to `BattleScene.Place`, which returns at once for anything that is not a board. The board's camera is created only when no `UICamera` exists yet.

The icon lists need fixed lengths: 5 player buff sprites, 5 enemy debuff sprites and 6 rune-box stone textures. I set these in `Engine.ArrayLengths` before any scene is loaded. The placeholder builder probably consults that table when it fills arrays, so it must be populated before `Load(LoadingScene)`. The asset bundles are copied from `Engine.DataDir/assetbundle` into `Application.dataPath/assetbundle`. A file is skipped if it is already there, so repeated starts do not overwrite the copies or pay for the copying again.

A test should pin down several things. After a battle loads, `GameUI` is null and the board has no placeholder child left for it. The board holds six templates with attributes 1 through 6 and the stated grid numbers. Exactly one `UICamera` exists, with orthographic size 640. The three arrays have lengths 5, 5 and 6. A second start leaves the existing bundle files untouched.